When someone uploads into a location that the engine first has to prepare, the views are never told that the preparation has finished. StartPrepareLocationForUpload starts the engine's prepare and tracks its sync operation, but nothing announces its end. A view waiting to continue the upload, or to refresh, cannot tell when it may go on. The end of each prepare that was started here should be broadcast to the views once the engine reports it.

At present StartPrepareLocationForUpload asks the BehaviorConsultant for the location's IPrepare and calls Prepare. If that returns an operation, the operation goes into SyncOperationsToTrack, and nothing more happens. The engine reports the end of a prepare the way it reports any sync operation finishing, as a sync-account-complete notification that carries the operation. So I will keep a set of the operation ids that came from prepares started here. A handler, SyncObserver_PrepareComplete, will take each completion, remove the id if it is in the set, and only then broadcast PreparingLocationForUploadCompleted through ViewMessenger. Filtering by id matters because other sync operations complete through the same notification, and those must not set off this message.

There is a race. The engine may report completion before Prepare has even returned, and at that point the id is not yet in the set. To cover it I hold the set's lock around the Prepare call and the add. A completion that arrives early then waits until the id is recorded. This only works if the engine delivers the report on a different thread; if it calls back on the same thread, C#'s reentrant lock lets the report through before the id is recorded, and that case should be checked. The broadcast runs outside the lock. A null operation in the report is ignored.

The handler still has to be subscribed to the sync observer where the other observers are wired up, which is probably in a part of this class I have not looked at closely. A test should show that one prepare's completion produces exactly one broadcast, that unrelated completions produce none, and that a completion which fires during Prepare is still announced.